In the rebuilt first-chapter room scene, the room backgrounds do not respond to the finger. Pressing and releasing on a room should drive the room's drag, and a tap on empty background should be handled as an empty click. Today neither happens, so the player cannot pan within a room. Room C's computer panel also exists only as a hidden panel: nothing opens it, and nothing on it closes it. Players need to drag rooms, tap empty space, open the computer from its room and close it again, and the hotspots must still take taps.

The scene builder already handles each room in the loop over map.roomBG. For each one it sets up a RoomManager with its sprite, its uiCamera and a sprite width of 2000. It does not give the background a collider, so NGUI never sends press, release or click events to it. RoomManager has Press, Release and ClickEmprty, but nothing in the scene calls them. Room C's computer is built as a hidden UIPanel named "PC" under RoomPanel[3], with a RoomCBookCaseClose attached. Nothing in the scene makes it visible, and nothing calls that component's Hide.

For the backgrounds, I add a BoxCollider to rm.BG so NGUI can hit it. NGUI sends OnPress and OnRelease as messages to components on the hit object. A small MonoBehaviour that forwards these to room.Press and room.Release is the lightest bridge, so I add one. The tap goes through Build.OnClick on the sprite to rm.ClickEmprty, the same way every other tap in this builder is wired. The background must not sit above the hotspots, or taps meant for them would land on the drag instead. My comment states that it lies no deeper than the hotspots, and I probably still need to check the depth ordering in the scene.

For the PC, I keep a reference to the hidden panel and add a "PCBtn" button in room C that sets its alpha to 1. I also add a "CloseBtn" inside the panel, wired to Hide on the RoomCBookCaseClose that the panel already carries. Building both inline keeps the open and close paths next to each other.

Tests should pin down several things. Room hotspot paths like Room6/0000 must still be tappable. A room's hotspots must report "not visible" while the player is in another room. Pressing and releasing on a background should drive the room's drag. The PC button should show the panel, and its close button should hide it again, with no errors logged. The shared test routes to step 6 and step 13 make it easy to reach a state where the rooms are live.